When an operation fails, the error dialog builds its text by passing the resource message plus the exception's full text through string.Format as the format string. If that text contains a brace, formatting itself throws inside the catch block, so the user never sees the real error. The message should appear as written.

Both catch blocks in this file show a MessageBox whose text is string.Format(Properties.Resources.ErrorB + h.ToString()). There are no arguments, so the Format call adds nothing. It only parses the joined text as a composite format string. Exception text can easily carry braces, for example from data in the message. An unbalanced or non-numeric brace makes Format throw a FormatException from inside the handler, and that hides the original failure. The fix is to drop the Format call and pass the joined string straight to MessageBox.Show.

I could instead keep Format and move the text into an argument, as in "{0}{1}". But that adds nothing. The plain join keeps the resource text exactly as written. The caption, the buttons and the Information icon stay as they are. The same pattern occurs in other handlers across the project and should get the same treatment. A test should throw an exception whose message contains "{" and check that the dialog text is ErrorB followed by the exception text, with no second exception.